The GUI update helpers use vague or misleading local and parameter names. The clearest case is UpdateVisibleState, which takes a visibility flag but calls it "enabled". Other examples are the sender parameter in the spinner tick handler, named "s"; the loop item, named "msg"; and the queued state changes, named "control" even though they are not controls. The related state-change and GuiObject constructors have the same problem. Anyone reading or calling these methods gets the wrong idea about what each value means. The names should describe the values. Behaviour stays exactly the same.

Today ProcessSpinners walks Items under ClassLock. It updates each GuiObject whose NeedsUpdate is set and removes any that is no longer Registered. It advances the index only when nothing was removed, so the element that slides into that slot is not skipped. The loop variable is called msg, but Items holds GuiObject instances in general, so item fits better. The event handler's first parameter is s; sender is the conventional name for an EventArgs handler. In the three static helpers that queue work into ControlChanges, each local is called control, yet it holds a GuiEnabledChange, GuiVisibleChange or GuiPositionChange. Calling it change matches what it is. UpdateVisibleState names its bool enabled, which is probably a copy-paste slip from UpdateEnabledState. I want to rename it to visible.

The constructors these helpers call should read the same way. The GuiEnabledChange and GuiVisibleChange constructors take a bool named e, so I rename it to enabled and visible in both the Control and ToolStripItem overloads. The GuiObject constructor's pm becomes mode. The local texter in the Percent text branch becomes separator, because it holds ": " or an empty string. I keep this to renames only. I don't restructure the removal loop or merge the three queueing helpers, because that would mix a behaviour change into what should be a pure readability edit.

The edge to watch is named arguments. Renaming public or internal parameters breaks any caller that passes them by name, such as enabled: on UpdateVisibleState. I still need to search the project for named-argument uses of these methods and constructors. Nothing else should change. The lock scopes, the removal and index logic, and the "Copy: 42.50% Complete" formatting all stay as they are. Existing tests should pass unchanged. A quick check that percent text with and without a label still formats the same would confirm it.